The Big Top hull sometimes fails to appear in a new game session. The loader skips reloading when the colour texture is still live, even though the hull from the previous session is no longer registered among the active hulls. It should reload whenever the current hull is missing.

LoadBigTop returns early whenever BigTop_Color is non-null and not disposed. That covers content being unloaded, because the texture is disposed then. It does not cover a new session, where Hulls probably gets rebuilt or cleared while the texture stays alive. In that case the method bails out and leaves a BigTop that is not in Hulls, so the Big Top is probably never drawn or updated. The texture is simply the wrong signal for "the hull is in place".

I'll widen the guard so it also requires BigTop to be non-null and Hulls.Contains(BigTop). The existing texture check stays, so disposal still forces a full reload. That seems better than trying to clear BigTop_Color wherever sessions end, because the guard then checks the state that actually matters. A test should start a session, end it, start another, and assert that BigTop is in Hulls. It should also cover the unload case, where a disposed texture still triggers a reload.